Several public names have misspellings or stutters, such as a port getter with a doubled "Get" and a formula method named "RunFormla". These are awkward to call and easy to get wrong. They should be spelled correctly, and every caller and test should keep working under the corrected names.

The config class exposes GetGetSMTPPort. It reads the "SMTPIn" endpoint port from the role instance, defaults to 25 if the value does not parse, and logs using the same stuttered name. Its local variable strpOrt is also oddly cased. LookupFormula has a similar typo in RunFormla. I'm renaming both methods outright: GetSMTPPort and RunFormula. I'm not keeping the old names as forwarding aliases, because that would leave the confusing spellings in the public surface. While I'm in the config class, I'm cleaning up strpOrt to strPort, fixing the log prefixes, and collapsing the redundant temporary in GetConnectionString. None of this changes what the methods return.

Because the rename breaks callers at compile time, each one has to move with it. The config test that concatenates the debug settings and the port must call GetSMTPPort. The rule tests must call RunFormula. Other production callers of either method probably exist and still need a search. The existing assertions already pin down the expected values, so if they still pass, the rename is purely cosmetic.